When the wallpaper list scrolls or refreshes, an icon that loads late can land in a row that is now showing a different wallpaper, so a row shows the wrong picture. A late icon should only fill the row if that row still shows the wallpaper the icon belongs to.

In set_item_info, the GotCallback closure captures only the row index. When the icon path finally arrives, the callback checks that localpath is non-null and non-empty, builds an ImageBrush from a BitmapImage, and applies it to mInsts[index]. Nothing in that path checks which item the row holds now. Rows in mInsts are probably reused as items change, so a slow load for an old wallpaper can overwrite the icon of whatever item has since been placed in that slot.

My fix is to stamp the row's icon control with wp.id through its Tag each time set_item_info runs. The callback then compares the Tag with the wp.id it captured and quietly does nothing on a mismatch. I use Equals so a boxed id compares by value. Capturing the row object instead of the index would not help, because the row itself is what gets reused. Cancelling the pending download would be cleaner, but the callback API offers no hook for that.

Two edge cases need a look. If the same item is assigned back to the row before the load finishes, the load should still apply, and it does because the ids match. Other code that writes icon.Tag would collide with this, so I need to check that. A test should feed two items into one row, fire the first item's callback last, and confirm the row keeps the second item's icon.